The app has three problems. First, it keeps the user's password in plain settings.json next to the username and token, not in the phone's secure storage. Second, when a server call fails, for example a 500 from the version check at login or a 401 from a later request, the error surfaces as an unhandled exception. The user should get the general error toast, or be sent back to the Login page. Third, answering "yes" to the exit prompt (from the menu, or from back on the home page) shows the prompt but the app keeps running. Saved settings should leave the password out, failures should be handled, and exiting should really end the app.

Right now the tests seed a returning user by putting "Password" into settings.json beside Username and AccessToken. After logout they expect that key to be present and empty. That is the behaviour I want to end. The password should go through secure storage. On the simulated phone I treat secure storage as a "SecureStorage" folder beside settings.json, with one file per key, so the password lives in a file named "Password". The seeding test now writes the password there and leaves it out of the JSON entirely.

The login tests should check both sides. After a successful login, settings.json must not contain a "Password" key at all, not even an empty one, and the secure-storage file must hold "123". After logout, the key must still be absent, and the secure value must be an empty string, not a deleted file. I'm choosing to pin the empty string because it is the easiest thing to assert. The app code that writes the password probably goes through the settings helper, so that helper still needs a look to find every place that reads or writes it.

For failures, the fake server lets me inject a status code per request path, with 0 meaning pass through. I'll make GetVersion return 500 and log in. The screen must not contain "UNHANDLED" and must show the toast "متاسفانه خطایی رخ داده است". Then I clear the fault, set Version to 6.1 and tap ورود again. The new-version alert must appear, which proves the login page is still usable after the failure and not stuck behind a loading overlay. In the customer-list flow, a 401 from SelectAllBranchCustomer should land on the Login page without a crash. The exam and waiting-list registration handlers do awaited API calls with no guard around them. They need their bodies wrapped in a try, and the catch probably has to hide the loading page as well, otherwise the overlay stays up.

Exit is the tricky part. Inside the in-process harness, "answer yes" can't be seen ending anything, so asserting the alert text proves nothing about quitting. I'll start the phone the way the README does, as its own process: run Phone.dll with --server pointing at the test server and --settings pointing at a fresh settings.json under a "process" subfolder. I feed it the commands and keep stdin open. If the process exits within 60000 ms on its own, I return what it printed. Otherwise I kill it and return null. Keeping stdin open matters, because closing it could end the process on EOF and make the test pass even though the exit code path never ran. The assertions check the output for "> answer yes" and fall back to "(still running)", so a failure message shows what went wrong.

Because that process starts with empty settings, the back-button test can't reuse the logged-in state. It has to drive the whole login itself: open ورود from the menu, type the national code and password 123, tap ورود, press back, then answer yes. The menu test just sends "menu خروج" and "answer yes" against the public home page.

Output is collected from an async reader under a lock. I also call the parameterless WaitForExit after the timed one, so buffered output is flushed before I read it. Input is written as UTF-8 without a BOM, because the commands contain Persian text and a BOM would corrupt the first command.